The check for whether opening a file could run code misses names with trailing dots or spaces, such as "report.exe." or "setup.exe. ". Windows drops those characters, so such a file opens as an executable without being flagged. These names should be treated as risky.

`IsRisky` currently takes `Path.GetExtension(fileName)` and only then trims trailing dots and spaces from the result. That works for "a.exe " because the extension comes back as ".exe " and trims to ".exe". It fails when the name ends in a dot. For "a.exe." the last dot is the final character, so the extension is probably empty or just "." and trims to nothing. For "a.exe. " it is ". ", which also trims away. Windows strips those trailing characters when resolving the file, so it still runs as ".exe" while our lookup in `RiskyExtensions` sees no extension.

The fix is to trim trailing dots and spaces from the whole file name first and then take the extension. That matches how Windows treats the name, and it needs no extra step on the extension afterwards. The updated doc comment should record the reason. Tests should cover "a.exe.", "a.exe ", "a.exe. .", and "a.exe... " as risky, and "a.txt." and "a.exe.txt" as not risky. They should also check that a name made only of dots or spaces does not throw. Mixed-case input is worth a case too, though whether it passes depends on the comparer of `RiskyExtensions`, which still needs a look.